The named argument for unconsumed devices in the `DetectionAssessment.NoMatch` factory is being shortened, and `DetectionAnalyzer` still calls it by the longer name. Its no-match returns need to use the new parameter name so the code builds and produces the same results as before.

`DetectionAnalyzer` builds a no-match result in three places: when there are no available versions, when no devices have a detected version, and when there is no top candidate. In every case it passes the leftover devices to `DetectionAssessment.NoMatch` as a named argument, `unconsumedDevices`, together with a `reasoning` string. The factory's parameter is being renamed to `unconsumed`. Because these calls bind by name, the old label stops compiling. The fix is to relabel all three call sites and leave the values unchanged: `ToUnconsumed(filteredDevices)` in the first two and `finalUnconsumed` in the third.

I could switch to positional arguments, but keeping named arguments makes each call site say what it passes and stays clear of parameter order. Other callers of `NoMatch` elsewhere probably need the same relabel, so I will search for them. Behaviour does not change, so the existing tests should still pass without edits. A test would only need to confirm that no-match results still carry the unconsumed devices and the reasoning text.